The generated air handler report shows two wrong values. For exhaust fans whose name starts with "MW", the "RPM / angle°" field shows the wheel width instead of the blade pitch. The electric heat bypass airflow is labelled "kW" when it is an airflow value. Both should read correctly so that reviewers are not misled.

In the cooling section, when ExhaustFanName starts with "MW", the code formats answer[offset + 1] as "{0} / {1}°" from ExhaustFanOperatingRPM and ExhaustFanWheelWidth. The degree sign shows the second value should be an angle, and ExhaustFanBladePitch is that angle, so wheel width is the wrong key. I only swap the key and keep the format string. The branch for RM12X9 and FC1010 fans is left alone. Separately, in the electric heat section, answer[145] formats ReportDictionaryHeatingSectionElectricHeat.BypassCFM with a "kW" suffix. The key name says CFM, so the unit label is wrong. The value itself is correct, so I change only the suffix to "CFM".

I'll check that ExhaustFanBladePitch is actually filled in for MW fans upstream. If it isn't, GetValue probably gives an empty or default string, and the field would look like "1200 / °". Tests should cover two cases: an MW fan input with both RPM and pitch set should give "RPM / pitch°", and an input containing BypassCFM should give "<value> CFM" at index 145.